Nothing checks what happens when the final boss of a Boss Rush run is beaten. The victory screen should appear, the player should lose control, and the screen's "go to menu" button should ignore the select/enter key for about thirteen seconds so the result isn't skipped by a button that was already held. After that, the button should respond normally. This flow needs a regression test so it can't quietly break.

The end-of-night tests only cover how bosses are picked for a night. I'll build a Boss Rush night with `NightWorld.Build` and attach a `VictoryScreenBossRush` to an inactive "YouWon" object. I'll give it a date text plus `goToMenu` and `goToDiscord` clickables, and set it as `gcb.youWonMessage`. Then I call `StartAfterDraculaAnimation` and advance the engine loop. I expect the screen to be active after 1.1 seconds and `GameController.player.enabled` to be false.

To count menu activations I hook the `goToMenu` clickable's click event. It is a private `_onClick` UnityEvent, so I reach it through reflection. That is better than adding a public member just for the test. A small `Press` helper sets the keyboard enter control to 1, steps, sets it to 0 and steps again, so each press is a clean down/up edge. An early press must leave the count at 0. After running 13 more seconds, one press must bring it to exactly 1. That pins both sides of the delay: no early trigger, and no double or missing trigger afterwards.

The shared `NightWorld` player setup also has to change. The victory path probably touches `player.playerCanvas`, and the fake player has no canvas, so I'll give it a plain `Canvas`. I'll still check whether that field is really read on this path. The setup shares one helper, so the change also reaches the existing tests, which should be harmless.